In the expression language, "/" between two integers does integer division today, so 7 / 2 yields 3 and not 3.5. That surprises users, and the language already has "\" for integer division. I want "/" to always divide as real numbers, so that two integral operands give a fractional result, and nullable operands stay nullable. "\" keeps integer semantics.

Right now "/" is registered as a binary operator that just calls PromoteNumeric with Divide. PromoteNumeric picks a common type, so int / int stays int and truncates. "\" goes through RequireIntegral with the same Divide, so the two operators give the same result for integers. The fix is a dedicated handler for "/" that, when both operands are integral, converts the left operand to double before promotion. PromoteNumeric then lifts the right side and produces a double Divide. I treat the first four entries of TypePromotionOrder as integral (byte, short, int, long), using GetUnderlyingType so that nullable ints count too. If either side is nullable the target is double?, which keeps the null propagation. UnifyOperandTypesForNull runs first, like in the addition handler, so a literal null operand gets typed before the integral check.

Mixed cases such as int / decimal or int / double are left alone because PromoteNumeric already widens them. Tests should pin down that 7 / 2 gives 3.5 as a double, that 7 \ 2 gives 3, and that a nullable int operand gives double?. Also check null / 2, long / byte, and that decimal division still returns decimal. I probably need to check the documentation and any existing tests that expect integer results from "/".